The static cache and the list of working threads in the user agent are shared by every request thread, but nothing coordinates access to them. When several threads cache and read responses at once, or a cancel runs while workers register or finish, the shared state can become corrupted or a read can return the wrong data. Concurrent use should leave the cache and worker list consistent.

Today addWorkingThread, removeWorkingThread, cacheResponse and readFromCache all touch static collections with no locking. cancelLastAction reads workingThreads.Count and then indexes count - 1, so a worker that is removed between those two steps can cause a wrong index or a cancel on the wrong entry. Concurrent writes to the cache collections can damage them outright. I will make each of those four static helpers synchronized. For static methods this locks on the type object, so cancelLastAction can wrap its count-and-cancel in lock(typeof(obsaViaUserAgent)) and share the same monitor. A private lock object or a concurrent dictionary would also work, but those would mean rewriting the cache bodies and every caller. The attribute keeps each method as it is. Locking on a public type is not ideal, but it keeps one monitor for all of this state.

The risk is that cancel runs while the lock is held. If cancel removes the worker on the same thread, the monitor is re-entrant and this is fine. If it waits for the worker thread, and that thread then calls removeWorkingThread, the two threads deadlock, so I need to check what HttpWorkingThread.cancel does. cancelAction(Thread) probably reads workingThreads too and needs a look. The test should start several threads that each repeatedly cache and read their own key. Every read must return either null or exactly the bytes that thread wrote, and no exception may escape.